Captured pages can land in the batch out of order. Page capture work runs on the default scheduler, so several pages can be processed at once and finish in any order. Pages should join the batch in the order they were scanned.

Separately, the import source cannot be overridden by a plug-in answering the import source definition variable. That route works for the main frame's import source definition but is ignored when the core sets up an import. It should work in both places, so plug-ins behave the same wherever the value is read.

Today pageCaptureTaskScheduler is TaskScheduler.Default, so each queued page-capture task can run on the thread pool at the same time as the others. Whichever task finishes first adds its page first, which breaks capture order. I don't want to chain continuations by hand or put locks around the batch insert. The simplest fix is to keep the existing task plumbing and swap the scheduler for the ExclusiveScheduler of a ConcurrentExclusiveSchedulerPair, which runs the tasks one at a time. The tests should pin down that pages queued quickly, with varying processing times, still appear in queue order. They should also cover the case where the cancellation token source is cancelled partway through the queue. The cost is that processing is now serial, which I accept in exchange for order.

For the import source, the code fires plugInGetImportSource and then stores evArgs.ImportSource. I also want to fire plugInGetVariableValue for MainFrame.STR_ImportSourceDefinition, seeded with a clone of the current definition. I'll call Set on evArgs.ImportSource only if the event is handled, HasValue is true, and the value really is an ImportSourceDefinition. A plug-in returning a wrong type or nothing must leave the definition unchanged. Passing a clone stops a plug-in from mutating the live object. The plug-in answer is applied after plugInGetImportSource, so OverrideImportSource and the folder-argument check that follow still see the final definition. The document variable lookup is being aligned with the plug-ins in the same way elsewhere.